Several level tests are named after job numbers (Job16, Job17, Job21), and one carries a "Rule_" prefix. These labels say nothing about what each test checks. The names should describe the behaviour under test, so a failing test explains itself without needing an outside job list.

In this file, three tests are called Job16_SequenceFiles, Job17_Plates and Job21_PlateFiles. Their job prefixes point to a numbering scheme that the test itself doesn't explain. SequenceFiles and Plates are also too vague to show what is being checked. The Save and Menu tests are getting the same clean-up, and there the job prefixes are mostly just dropped. Here, prefix stripping isn't enough, because the bare names would be uninformative. So I'm renaming each test after what its body exercises: settings, levels and item options for the sequence files; spawning, moving, rotating, translating, animating, fading and ending objects for plates; TMX safe areas and mesh for plate files. The "Rule_" prefix on the quantized-sequence test adds nothing, so it goes too.

Only the method names change. The bodies, the [Fact] attributes and the assertions stay as they are, so behaviour is unaffected. Test filters or scripts that refer to the old names by string would probably need a look.